With "Caching Enabled (Lists)" ticked in Base Settings, the next start that loads lists from the cache raises an error. A start without a command line shows it to the user in a box. Starting with list caching on should load the cached items quietly. It should also leave exactly one item-collection entry per loaded item, because the later delta merge depends on that. Caching is meant to speed up startup, not break it.

When the cache path rebuilds the item lists, it resets the item arrays through CheckItemXBounds(True, 2000, 1000, -33), but ItemCollection keeps whatever an earlier item load put in it. The cached items are then added on top of stale entries. That probably causes a duplicate-key failure, or at least a count that no longer matches ItemXNdx, which the delta merge relies on. Separately, DeletedTypeAR in QBCache is declared with no initializer, so it is Nothing until a deleted-list query fills it. A cache build that reads it before then probably fails. I will clear ItemCollection in the same branch that resets the item bounds. I will also give DeletedTypeAR an empty array at declaration, rather than adding Nothing checks to each reader, including DoItemBuildIIF.

The test needs to follow the real user path. It adds a service item named "Cached" and loads QB items. It then opens FormSettingsBase, ticks chkCacheEnabled, and clicks cmdClose, so the settings are saved and the cache is written. After that it calls BuildListARsFromCache, which is what GetLists does on the next start with caching on. The test asserts that this returns True, that "Cached" is among the first ItemXNdx names, and that ItemCollection.Count equals ItemXNdx. A Finally block unticks caching and reloads items so other tests are not affected. Errors are logged rather than boxed in tests, so the test also checks that no " Err=" appears in the log after its starting offset.